In the image size dialog, the width and height boxes show values in the chosen unit (pixels, inches or cm). When a value is too small or cannot be parsed, the box is reset to "1" even when inches or cm are selected, so it displays 1 inch or 1 cm while the size is really 1 pixel. Setting the size from code likewise always writes raw pixel counts into the boxes, whatever the unit. The displayed text should always match the stored pixel size in the current unit, so users see correct numbers and the size does not drift.

Right now the width and height text handlers parse the box text and convert it to pixels using `fResolution` when the unit is inches or cm. When the result is below 1, or parsing throws, they set the size to 1 and write the literal "1" into the box. The `ImageSize` setter also writes `sizeImage.Width.ToString()` and `sizeImage.Height.ToString()` straight into the boxes. Both ignore `cbImageUnits`. Writing the text raises the change handler again, as the existing comment notes. In inches or cm, "1" then parses as one inch or one centimetre, so the stored pixel size jumps away from the 1 pixel I just clamped to.

I will add a small helper that formats a pixel count in the current unit: divide by `fResolution` for inches, multiply by 2.54 and divide by `fResolution` for cm, rounded to two places, otherwise plain pixels. I will use it for the lower-bound clamp, the parse-failure fallback, and the `ImageSize` setter. Formatting alone is not enough. Rounding to two places can yield text that parses back to a different pixel count, and at a high resolution one pixel may even round to 0. So around each write I will set `bUpdate` false and then true again, which probably stops the handler from reparsing. That keeps `sizeImage` as the source of truth and leaves the text as display only. I am leaving the upper-bound clamp alone, because the comment says its rewrite parses back to the same bound. I still need to confirm that the handlers actually check `bUpdate`. It is also set to true unconditionally afterwards, so I need to check it is never false at these points.

Tests should cover three cases. With inches or cm selected, entering 0 or junk should leave the width and height at 1 pixel and show the converted value rather than "1". Setting `ImageSize` while in cm should show cm values and leave `ImageSize` unchanged. In pixels mode, behaviour should stay as it is today.